Each time the guide view moves its highlight to a new step, it makes a fresh copy of the mask texture with a rounded hole cut out. The copy made for the step before is never freed. Over a full guide, these textures pile up and waste memory. Each step's shaded texture should be released once the next step replaces it.

ShadeBg calls Texture2D.Instantiate on ragBgTex on every call. That gives a new texture, and the code then clears a rounded rectangle sized and placed to match the Da transform. Nothing keeps a reference to the old copy, so it is never destroyed. Unity does not collect textures like ordinary managed objects, so every step of the guide leaves one behind. I keep the current copy in a field, shadeTex. Before I make the next copy, I call Texture2D.Destroy on the old one if it exists. I will not edit ragBgTex in place, because the next step needs the clean mask to start from.

The first call has no earlier copy, so the null check covers it. The view's own teardown probably should destroy the last shadeTex too, but that still needs a look. I update the summary comment to say the old copy is destroyed. A test should take the RawImage texture on MgGuide/RagBg and click ButtonNext to move to the next step. It should then check that the old texture now reads as a destroyed Unity object, so its bool cast is false.